The deployment package code is cluttered with casts that do nothing. Examples are a cast to IList on the result of ToList in the set helpers, byte casts on enum values, and casts of null and of stream branches. They make the code harder to read. They should go, with no change in behaviour.

The Union helper already calls ToList on the result of a.Union with PackageElementInfoComparer. That gives a List of PackageElementInfo, which converts implicitly to IList of PackageElementInfo. The explicit cast to IList is noise, and the neighbouring Except helper already does without it. I drop the cast so the two helpers read alike. The comparer and the order of elements stay as they are, so callers see the same list.

The same clean-up runs across the package code. The enum members Store and Frame lose their byte casts and keep the values 0 and 6. The ternaries that return either a GZipStream or the raw stream drop the Stream cast. C# 9 target typing should let these compile, but I need to confirm the language version. The null arguments to ErrorHelper.CreateException lose their ExternalFileManifest cast. I also need to check that overload resolution stays unambiguous against the params overload. A build plus the existing Union, compression round-trip and error-creation tests should show that nothing changes.